The receive loop hard-codes 128 as the phone packet length in several places: the buffer size, the read bound and the remaining count. That number is also written out in other receivers and parsers. If the packet format changes, each literal has to be found and fixed by hand, and a missed one silently corrupts framing. The length should come from a single shared definition.

Today ReceiveMethod allocates a 128-byte buffer. While isConnecting is set, it keeps calling stream.Read into that buffer until count reaches 128 or a read returns zero, and it hands the buffer to NewDataProcess only when the last read was non-zero. The number 128 appears three times here: the allocation, the loop bound, and the 128 - count length. Those three must agree, or the loop either throws on an out-of-range read or never completes a packet. The TCP listener side has the same pattern with its own receiveBytes field.

I am replacing every 128 with XMove_Config.XPHONE_PACKETLENGTH, the shared config class the MEMS parsers are also moving their byte offsets into. A local constant would keep the three uses consistent here, but it would not tie this receiver to the listener or the config. The behaviour should not change. Closing on a zero read and accumulating partial reads stay the same. A test should still feed fragmented reads and check that exactly one full-length packet is delivered, and that none is delivered on a zero-byte read.